The "Amplified First-Order Elastic Analysis" form names its two transverse-load check boxes and their handlers only by number, and its Load handler has a generic name. In related forms the numbered handlers are even wired crosswise, so "1" means Y in one place and X in another. That makes it easy to edit the wrong toggle and get a wrong Cmx or Cmy. The controls and handlers should be named for the axis they control, and the Load handler for the form it belongs to. What users see and what gets calculated must stay exactly as it is now.

Right now this form declares `checkBox1` and `checkBox2`, builds them in `InitializeComponent`, adds both to `groupBox3`, and wires their `CheckedChanged` events to `checkBox1_CheckedChanged` and `checkBox2_CheckedChanged`. The first handler writes "y" or "n" into `transverse_x` and the second into `transverse_y`, and both then call `Refreshing()`. `Amplified_Load` calls `UpdateInput()`, sets each box's `Checked` from the stored string, and calls `Refreshing()` again. All of this works. The only thing wrong is that nothing in the names says which axis a box belongs to.

That matters because the same pattern shows up across the project and doesn't hold together. In the `Column` namespace form, `checkBox1_CheckedChanged` is wired to the Y box and `checkBox2_CheckedChanged` to the X box, which is the reverse of this form. In the other `SteelCol` form, the fields already have axis names but the handlers are still numbered. Anyone reading one handler in isolation can't tell which moment-gradient factor it changes. Here, `transverse_x` goes through to the calculations. In the `Column` form the doc comments say the X toggle changes Cmy only.

I'm renaming the fields, the handlers, the designer `Name` strings and the section comments together, so each box reads as the transverse X or transverse Y toggle everywhere. I'll rename the Load handler too, since `Amplified_Load` doesn't say which of the amplified-analysis forms it serves. I considered just giving the boxes `Text` labels or adding comments, but that leaves the numbered identifiers in the code, which is where the confusion actually comes from. I also considered swapping the wiring in the `Column` form so the numbers agree across files. That would still leave names that mean nothing. Renaming by axis makes every file agree without anyone needing to remember a convention.

The wiring is what needs watching. Each handler rename has to change the `+=` subscription in `InitializeComponent` to match, and so does the `this.Load` subscription. Otherwise the build breaks, or worse, a toggle quietly stops responding. The `Controls.Add` calls on `groupBox3` have to use the new field names. Locations, sizes and tab indices (0 for X, 1 for Y) stay the same, so layout and tab order don't change. The designer `Name` property becomes "checkBoxTransverseX" / "checkBoxTransverseY". Anything that looks controls up by name string would need the new value, so I still need to check for that kind of lookup. I also need to make sure the `.resx` or any other partial file doesn't mention the old names.

Order inside the Load handler has to stay as it is. As its summary says, the input boxes are filled before the check boxes are set, because setting a box can raise `CheckedChanged`, which parses those boxes. Setting `Checked` to the value it already has raises no event, so the closing `Refreshing()` call still matters and stays. The rename doesn't change that.

A test should pin down that behaviour hasn't changed. Toggling the X box should set `transverse_x` to "y" and then "n", and move only the values that depend on it. The Y box should do the same for `transverse_y`. Opening the form with stored "y"/"n" values should restore both boxes correctly and produce the same Cmx, Cmy, B1 and Mr figures as before. I'd run the same check on the `Column` form, since its crossed wiring was the easiest to break while renaming.